Saving an actor leaves out its name, so a save loaded back through LoadActor comes up without the actor's first and last names. Loading also misses the last child when it toggles PlayerAgent children, so that child's state can be wrong after a load.

The save routine builds a slash-separated string from ActorStatistics: prefixed fields such as "ms" for MaxStamina and "mh" for MaxHealth, then the items. It never writes the name, yet LoadActor expects one with first and last joined by an underscore. So I write an "nm" field made of FirstName, "_" and LastName, ending in "/", next to the other stats. If a name itself contains an underscore or a slash, the loader will probably split it in the wrong place. That still needs checking against how LoadActor parses "nm", and the field's position must not break that parsing.

The load loop that matches children named "PlayerAgent" runs while l < childCount - 1, so the last child is never checked. This is an off-by-one, and the bound should be childCount. A test should save an actor with known names and load it back, checking that the names survive. It should also give the instance a PlayerAgent as its last child and check that the loaded flag sets it on or off.